The IIS helper code in the SNIChecker namespace is hard to read and maintain. The IIS registry key path is written out inline even though the project keeps such paths as shared constants. Reflection variables have vague names like `pi`, `pinamestr` and `siteCollection`, and they differ between two methods that do the same thing. A list of log paths is called `sites`. The install check also uses a roundabout boolean expression. I want this tidied up with no change in behaviour, so later work on site lookup and log paths is easier to review and less likely to introduce mistakes.

`IsIISInstalled` opens a key under `Registry.LocalMachine` using the literal path `SOFTWARE\Microsoft\InetStp` and treats the key's existence as proof that IIS is installed. It returns `iisKey == null ? false : true`, which is just a longer way of writing `iisKey != null`. Two later methods walk the `ServerManager` object through reflection, get its `Sites` property, and compare each site's `Name` to the requested name, ignoring case. One returns the matching site object and the other returns its `Id` as a string. `GetSiteLogPaths` builds up a list of strings. When `siteName` is null it recurses for every site. Otherwise it returns a single path: the expanded log directory followed by `\W3SVC{id}`.

None of this is a functional bug. The code is just harder to follow than it needs to be. The same reflection step uses different names in each method: `pi` in one, `siteCollection` in the other, and `pinamestr` for the name property in both. `siteCollection` is especially misleading, because it holds a `PropertyInfo`, not a collection. In `GetSiteLogPaths`, a variable named `sites` holds log paths, and that reads like a mistake when the method recurses over sites. The inline registry path duplicates something the project already has. I believe it lives in the shared `Constants` class, but I still need to confirm that `INETSTPREGKEY` exists there and holds exactly `SOFTWARE\Microsoft\InetStp`, with no leading backslash, no `HKLM` prefix and no trailing segment. Otherwise the install check would quietly start returning false.

The fix is renaming and one substitution, not a restructure. The two site-lookup methods are nearly identical, and the obvious alternative is to pull the shared loop into one helper. I'm leaving that for now. Merging them would change the control flow and the exception handling around each `ServerManager` block, and I want this change to be verifiable just by reading it. Consistent names, `sitesProperty` and `nameProperty`, across both methods make that later merge easier to see and to review. For the same reason I'm keeping the inline reflection chain in the null-site branch of `GetSiteLogPaths` as it is, and only renaming the list to `logPaths`.

The behaviour to protect stays the same after the change. An empty or null `siteName` never matches, so the lookups still fall through. The first case-insensitive match still wins. The early return when `GetLogDirectory` yields null still returns the list, which may be empty. The `catch (Exception)` paths are untouched. The `using` block around the registry key still disposes it, and a null key is still fine inside `using`.

Nothing outside these methods needs to change. The variables are all local and the method signatures are unchanged, so callers aren't affected. The only dependency outside this file is the constant, and it should already exist. If it doesn't, it has to be added in the constants file before this compiles.

Tests should pin down the behaviour the refactor must keep. `IsIISInstalled` should return true when the InetStp key is present and false when it is absent. Site lookup should match a name regardless of case and return the id as a string. `GetSiteLogPaths` should return one path ending in `W3SVC` plus the site id for a named site, one entry per site when the name is null, and an empty list when the log directory can't be resolved. Anything that reads the registry or IIS probably needs a machine with IIS, or an abstraction. Where that isn't practical, a careful read of the renames is the main check.